The grid's slot-size and tile-list helpers take a buildable archetype, yet all they need is the footprint size. Anything with a size that isn't buildable cannot use them to work out which tiles it covers, and a buildable archetype without a size silently falls back to a one-by-one footprint. The helpers should accept any archetype that has a visible size, so footprint queries are typed by what they actually need.

Today GetSlotsSizeForObject takes an IBuildableArchetype and pattern-matches it against IVisibleArchetype. It calls GetSize only when the match succeeds and otherwise uses Vector2Int.one, then adds scaleBonus to both axes and swaps x and y when shouldSwapSlotSize is set. GetTileListForNewObject just passes its archetype through. So the buildable type is never used for anything except the cast. I'll narrow both parameters to IVisibleArchetype. That drops the runtime type test and lets callers holding only a visible archetype ask for a footprint. I'd rather not overload the methods or keep the cast behind a broader base type, because the size is the only thing the code reads.

The null case still has to give a one-by-one footprint, so I keep a null check that falls back to Vector2Int.one. Callers that pass a variable typed IBuildableArchetype will stop compiling even if the value also implements IVisibleArchetype. I still need to check each call site and add a cast or change the variable type where it's needed. Tests should check a few things: a visible archetype with a size gives that size plus scaleBonus, swapped when asked; null gives one plus the bonus; and the tile list follows the swapped footprint.